Several scene pieces, such as the pie chart, the hub menu and a sliced board with a text label, have builders but never appear in the real scenes. Tests only see them when they construct them by hand on a borrowed canvas. I want them in the scenes players load, so the real scenes are what gets tested.

Right now the panel with the Created, Played and X buttons ends without a pie chart. The scene with Enter Game, Hub and Exit has no hub menu and no sliced backing. The tests make up for this by calling the builders themselves inside Engine.Build, the hub menu on the "Canvas" object and the sliced backing on a new "Sticker" object. That proves the builders work alone, but not that any scene has them. The test now loads MainMenu and looks for a "Menu" animator, so the hub menu probably needs to live in that scene's builder. I'll call HubMenu on the canvas transform there.

I'll add PieChart under the panel before it is deactivated, so it shows and hides with the panel. I'll also add a "Board" with SlicedBacking at 4 by 2 and a TextMesh "Label" parented without keeping world position. That way the sliced backing test can check that corners and children survive in a real scene. Other builders need the same wiring: ColourPicker and PartPicker in the char creator, CreateManageTabs in the manipulation panel, and LineTexture on the line prefab. Tests should then reach each piece by loading or clicking through scenes, not by building it.